The texture loader is hard to follow. It keeps a copy of the request URL and, for cached images, rewrites that copy to a local file path that is never used. Indentation inside the cached branch is also off. The code should be tidied so it plainly reads as "load from cache, or else download from the original URL", with loading behaviour unchanged.

Right now the coroutine copies `url` into `_url`. When `ImageCache.IsExist(fileName)` is true, it overwrites `_url` with a "file://" path built from `ImageCache.GetFullPath`. It then reads the file on a background thread, calls `texture.LoadImage`, fires the callback, removes the URL from `loadingTextureUrls` and ends with `yield break`. So the rewritten `_url` is never read. The `new WWW(_url)` call is only reached when the file is not cached, and then `_url` still equals `url`. The copy is a leftover that makes readers think a cached image might go through WWW with a file URL.

I will drop `_url`, pass `url` straight to `UrlToHash` and `new WWW`, and remove the dead assignment. I prefer this to actually loading cached files through WWW with the file path, because the threaded `File.ReadAllBytes` route is what the cached path really uses today. I will also re-indent the cached branch so its statements line up. Since the behaviour should stay the same, a test should check two things. A cached image must still come from disk, with the callback getting `true` and no network request. An uncached image must still be downloaded from the original URL.